In SAC8x, the counter of buffs that get ended on the target is just called `num`. That says nothing about what it counts, so anyone reading the method has to trace the loops to learn what it returns. The variable should have a descriptive name, and the behaviour must stay exactly the same.

SAC8x walks every Status_Buff on the target returned by GetAllBuffs. It checks each one against the AffectBuffs listed in the effect property. Whenever a SkillAffectBuff_v2 ID equals the buff's affectId, it sets isEnd on that buff and bumps a counter. If the counter is above zero, it calls RemoveEndedBuffs, and it returns the count either way. The counter is named `num`, which is opaque. The value is really the number of affect-ID matches, so I'll rename it to `matchCount`. I'll keep the loops, the `> 0` guard and the return value as they are.

One subtlety: a single buff that matches more than one affect entry is counted once per match, not once per buff. That is why "match count" describes it more accurately than something like "removed buffs". The variable is local, so no other code has to change. Since this is a pure rename, the existing behaviour is what a test should pin down: the return value, and RemoveEndedBuffs being called only when at least one match occurs.